A pie chart segment with a looping MediaElement gets another MediaEnded handler every time layout runs, so handlers pile up and the end-of-media restart runs many times. Each media element should loop exactly once per end, however many layouts happen.

This code runs on every layout pass. Right now each pass attaches a new lambda to segment.MediaElement.MediaEnded that resets Position to TimeSpan.Zero and calls Play. Because the lambda is a new delegate each time, it can never be detached. After N layouts, one end of the media fires N handlers. A MediaElement shared by several segments collects handlers from each of them, and that sharing is why the Children.Contains guard exists. I could keep a flag or a per-segment record of which elements are already wired, but that is extra state to maintain.

Instead I'll add a static method, OnMediaEnded, that takes the MediaElement from the sender argument. Then the same delegate can be removed and added again each pass (-= then +=), which stays idempotent even for shared elements. Removing a handler that was never attached does nothing, so the first pass is fine. Because the method uses the sender, it does not need to capture the segment. A test should run layout several times and check that one MediaEnded leads to a single restart.